When a 1D curve contains a NaN point, the Normalize plug-in should still scale the finite values to the 0–1 range using their own minimum and maximum, and leave the NaN where it is. We want a test that guarantees a single missing sample does not spoil the normalization of the whole curve.

Normalize probably finds the curve's minimum and maximum and maps values linearly onto 0–1. If that min/max search uses plain comparisons or Math.Min/Math.Max, a NaN can win the search or sit in a comparison that is always false. The range then becomes NaN or wrong, and every output point is corrupted. With input 1, NaN, 2, 3, the right result is 0, NaN, 0.5, 1: the finite points use min 1 and max 3, and the NaN passes through unchanged. I still need to check the Normalize implementation to see whether it already skips NaN when it computes the range.

The test goes next to the existing plug-in tests and reuses the Run and Y helpers with PlugInNormalize on a PlugInData1D that starts at 0 with step 1. I compare the values directly, not through R, because xUnit's double equality treats NaN as equal to NaN and the expected values are exact. The test pins down that NaN is kept, not removed or set to zero, and that the other points keep their relative scale.